The header for the length row of the per-stage geotechnical code table still gets its unit from the old length-display member of the project's general info. Other screens and reports now take the length unit from a different member, so this header can fall out of step. It should show the same length unit as everywhere else.

Today the header cell exStrings(r, GetInt(1)), with r = GetInt(67) + PergGEOcolumn, joins a decoded prefix (62230), CountryLookup.GeneralInfo().LengthUnitDisplay and a decoded suffix (58438). In the mouse-over text on the main form, the surface-line value is to end in GeneralInfo().Panel where it now ends in UnitLength. Other reports are to read their units from Finish, Material and Pigment. So the length unit is probably meant to be read from Panel, and this cell is one of the callers still reading the old member. I will point it at Panel too. I prefer that to keeping LengthUnitDisplay as a forwarding alias, because an alias leaves two places that can say what "the length unit" is.

The row just above still uses ForceUnitDisplay, and I leave it alone. I still need to check that Panel returns the display form of the unit, as LengthUnitDisplay did, and not a raw code. The decoded prefix and suffix stay the same. A test should build the table for a project in more than one unit system and check that this header carries the same length unit string as the mouse-over text.